The Mercurial handler's pull code still uses the old names HgPostPullMode.Fetch and HgPostPullMode.None, which the enum now calls FetchExtension and DoNothing. The code should use the current names so it builds and the fetch and update-free pull modes keep behaving as before.

The Hg pull process builder branches on postPullMode. When the mode is the fetch-extension mode, it builds an "hg fetch" command and adds "-r" when a commit is given. Otherwise it builds a pull, where Rebase adds "--rebase" and the pull-only mode adds nothing. Those branches refer to the old member names, Fetch and None. Once the enum uses FetchExtension and DoNothing they no longer resolve. Other files are being moved to renamed members in the same sweep: GetFetchProcesses, FlowFinishOptions, PatchMode, SearchMode, LineEndingType and RepoType.

I only swap the names and leave every branch as it is. Adding aliases to the enum would keep two names for the same meaning, so I don't do that. DoNothing still has to fall through without adding "--update". I should also look for any remaining uses of the old names, such as settings persistence or UI bindings. A test should check that FetchExtension produces a fetch command, with "-r" when a commit is passed, and that DoNothing produces a plain pull with no extra flags.